Shadow Sewing and the choke special each need one behaviour that the tests do not yet check. The sewing effect should let go of the bodies it stabbed once its cords and ink pools have faded, rather than holding those references for as long as the effect exists. The choke's killing snap should burst ink shards off the victim so the kill reads as a violent release. Both behaviours should be covered by the existing special-skill tests, so that a regression in either one fails the build and is not only noticed by eye in game.

The sewing test taps the special and checks that the Weapon machine enters ShadowSewing. It then finds the scene object named "ShikamaruSewingFx" and confirms its cord mesh has vertices. After that it checks the damage dealt ahead, that the bomb tag is cleared, that the enemy behind is untouched, and that the cooldown sits within a second of SewCooldown. The choke test holds the special until the victim dies, then checks that the victim is dead, that the pool count is zero and that the cooldown is right. Neither test looks at what the effects hold onto or produce after the hit, so the two things I want are not pinned.

The sewing effect's stabbed-body list and the choke view's victim shard list are private state. I would rather read them by reflection than widen the production classes with accessors that exist only for tests. A small generic Field helper that searches public and non-public instance fields is enough, and casting the result to the non-generic IList works whatever the element type is. The sewing lookup will now be needed twice, so I'll pull it into a SewingObject helper and reuse it for the cord mesh check.

For sewing, I step five more seconds after the existing asserts, which should be long enough for cords and pools to fade, and then assert that the bodies list is empty. The second lookup goes through First, so it throws if the effect object has been destroyed. That means the test also requires the effect object to persist and clear its list, not be torn down. I should confirm that is how SewingFx behaves, or the assertion will fail for the wrong reason.

For the choke, right after the release I take the first entry of the victims list from ChokeView.For(p) and assert that its shards list is not empty. The shards have to exist at that moment, not only later, because the assertion runs before any further stepping. The pool-count and cooldown checks keep their current places after the new assertion.